The FTP client's connect and login paths check server replies against bare numbers such as 2 and 3. It does so both when reading a reply and when comparing the reply group, and it also leaves a couple of unused temporary variables behind. The rename and restart paths do the same. Nearby code already uses the named reply constants on FtpResponse, so the file is inconsistent and its intent is hard to read. I'd like these checks to use the named constants and the leftover locals removed. Reply handling and returned text must behave exactly as before.

Today the proxy handshake calls ReadResponse(2) after the initial connect, after SITE and after OPEN. The login sequence for USER, PASS and ACCT compares response.Group against 2 and 3. RNFR and REST call ReadResponse(3). Elsewhere the same file already writes ReadResponse(FtpResponse.CodeComplete) and ReadResponse(FtpResponse.CodeNone), for example for RNTO and inside the login code. The literals are therefore just older spellings of values FtpResponse already names. There is also a `string test = response.Raw` in the login retry loop that nothing reads, and a `raw3` local that only copies response.Raw before it is returned.

I'll swap each literal for the matching constant. ReadResponse(2) becomes CodeComplete. Group comparisons against 2 and 3 become GroupComplete and GroupIntermediate. The RNFR and REST calls become ReadResponse(FtpResponse.GroupIntermediate). That last one mixes a Group* constant into a ReadResponse argument where other calls pass Code* constants, so before settling on it I need to open FtpResponse and ReadResponse. I want to confirm what the parameter means and that GroupIntermediate really equals 3, and CodeComplete and GroupComplete really equal 2. If the values differ, this turns into a behaviour change rather than a cleanup, and I'd have to pick the constant that keeps today's value. I'm not introducing new constants. Reusing the existing ones keeps the file consistent with the calls that already use them.

For the locals, I drop `test` outright, since its only effect is reading Raw, which I expect has no side effect; I should check that Raw is a plain property. Replacing `raw3` with returning response.Raw directly is equivalent, because response is not reassigned between the copy and the return. The successful PASS path still clears _appendUser and _appendPassword before returning. The non-2, non-3 paths still throw FtpException with a clone of the response. The ACCT branch only changes its group comparison.

Nothing else has to move unless the constant values turn out different. Tests should pin the observable behaviour. Login should return the server text when USER alone gets a 2xx reply, continue to PASS on a 3xx reply, and throw on anything else. The same holds for PASS versus ACCT. Rename should still require an intermediate reply to RNFR, and a REST with a nonzero offset should still accept the 3xx reply. The proxy SITE and OPEN flows should still demand a completion reply. A mock server returning each reply class would cover this.